A batch of small in-game bugs needs fixing. The weapon bonus seems to drop on an odd schedule. The score-multiplier particles never show. The multiplier label's wobble swings to a strange angle. The HUD level number looks one lower than the level the player is on. A bullet bounced back down can crash the game when no player is alive. On a controller, releasing A outside gameplay can try to close a tutorial window that isn't open. Each of these is a clear defect that players notice, so all should behave sensibly.

Starting with the bonus timers: `lifeBonusKillInterval` is drawn from `RXRandom.Range(55, 135)`, but `weaponBonusKillInterval` uses `RXRandom.Range(58, 15)`, with the lower bound above the upper. That is almost certainly a typo, and depending on how `RXRandom.Range` handles reversed bounds it gives an interval outside what was meant. I'll make it 58 to 185, in the same spirit as the life bonus range, so the weapon bonus arrives a bit less often than the life bonus but on a sane random spread.

For the multiplier effect, the pulsator's scale range is correct (scale to scale + 0.25). The rotation range goes from `rotation - 5` to `scale + 5`, which mixes two properties. With a scale near 1 the label would swing from about -5 to about 6 degrees, and the range drifts if the scale changes. The upper bound should be `rotation + 5` so the wobble is symmetric about the current angle. Beside that, `scoreMultiplierParticleSystem` is never put in the display tree where the HUD is built, next to `fParticleSystem` going into `_effectHolder`. Adding it to `_hudHolder` makes it show, scale in with the HUD, and sit in the same space as the multiplier label. I should check that nothing else already adds it elsewhere, or it would be added twice.

The level label sets `_level.text` from `GMain.instance.level` directly. The stored level is probably zero-based, so the first level reads "0". I'll display `level + 1` and leave the stored value alone, because other logic likely indexes by it. Anywhere else that shows the level to the player probably needs the same offset, which I should look for.

The crash sits in the weapon loop for bullets travelling "down" with `playerCollision`. The code reads `_player[0]` and gets its rect before checking `_player.Count == 0`, so the guard never prevents the out-of-range access. I'll move the `break` check above the indexing. Breaking out of the loop when there is no player matches the guard's existing intent. The controller path has a similar issue: in the else branch, `up_A` calls `ExitTutorialWindow()` unconditionally. I'll require that `_tutorialWindow` is non-null and that `GMain.instance.tutorialWindow` is set, so A only dismisses a window that actually exists.

Tests should pin down several things. The weapon interval should always land between 58 and 185. The rotation pulsate bounds should be rotation ± 5. The first level should read "1". A down-bounced bullet with an empty player list should not throw. And releasing A with no tutorial open should do nothing. The fixes in the title, scores and timestamp code are separate and don't affect this file.